The verification routines in the carrier viewer form keep the computed SHA digest in a local named `message`. That name suggests a human-readable text, such as the status lines the same form prints. In fact the value is the hash of a day's .dat file, an index .dat file or the carrier index file, and it is handed to the device for signature checking. Rename these locals to say what they hold, so the verification paths read correctly and nobody confuses them with the text shown to the user. Behaviour must not change at all.

In this form, four methods compute a digest and then ask the device to check it. VerifyDatFilePerModel and VerifyDatFilePerSpecimen call EjLogic.GetDatFileSha. When countCarrierSha is set, they use the overload that takes carrierContext and carrierSha by ref, so the day is folded into the carrier hash. Otherwise they use the plain overload. VerifyIndexDatFile calls GetIndexDatFileSha and VerifyIndex calls GetIndexFileSha. In every case the returned string goes into a local called `message`. That local then goes to COMModule.VerifySHA, or to VerifyDaySHA in the per-specimen case.

The trouble is only the name. These methods also talk about "the device's message" in comments. They also build real status text, for example through UpdateStatusRichTextBox in VerifyIndex. So a reader can easily take `message` for something displayed rather than the digest being verified. Naming it `sha` matches the getter names (GetDatFileSha, GetIndexFileSha) and the parameter role in VerifySHA. It also sits naturally next to carrierSha without clashing, because carrierSha is a field, not a local.

I considered longer names such as datFileSha and indexFileSha, one per method. But each method computes exactly one digest, and the getter it calls already says which kind it is, so a short uniform `sha` reads cleanly and keeps the four methods parallel. I am not touching the EjLogic or COMModule signatures. Whatever their parameters are called is outside this tidy-up and still needs a separate look if anyone wants consistency there.

Everything else must stay exactly as it is. That covers the order of calls, the ref passing of carrierContext and carrierSha (the only place where state changes across days), the branch on countCarrierSha, and the response handling. Per the comments, 0 means valid and 135 invalid for the dat checks, and any other code leaves VerifiedPerModel or VerifiedPerSpecimen unchanged. For the index dat check only 0 is success. A rename inside method scope cannot affect any of this, and `sha` does not shadow any field or parameter in these methods as far as the bodies go. The same pass tidies similarly misleading locals elsewhere, such as carrierList for a single Carrier and tryber/trydouble in the history reader. Those are independent.

No new behaviour needs testing. The useful check is that existing verification runs give identical results. A carrier verified per model and per specimen, with and without countCarrierSha, should produce the same response codes, the same VerifiedPerModel and VerifiedPerSpecimen flags, and the same final carrierSha as before. The index and index-dat checks should still report success only on 0.